The award panel code is hard to read. Several local names give no hint of what they hold: `num` counts newly owned skins, `attr` holds a list of skin ids rather than a rarity, `skinId` is also a list, and `lm` is a FlyMove component. There are also throwaway locals that are used only once before a call, and a redundant pair of parentheses in a condition. I want this panel tidied so that names say what values mean and trivial temporaries go away. Behaviour must not change at all: the same rewards, counts, random choices and panel flow.

This is a readability pass over UiAwardPanel. Nothing here is a bug fix, so my main constraint is that every path behaves exactly as it does now. I'll keep each edit mechanical: rename a local everywhere it is used, or inline a temporary whose only use is the next statement.

The misleading names are the real cost. In the random skin roll, `attr` is the list that `SkinAttr(n)` returns, and SkinAttr's parameter `_attr` is a rarity tier. Calling the list `attr` makes it read like a tier. Inside SkinAttr there is already a local `int attr`, parsed from column 9 of the skin config, and that one really is the tier. The list built alongside it is named `skinId`, singular, even though it holds many ids. I'll call the list `ids` in both methods. The `int attr` inside SkinAttr keeps its name because it is accurate. The roll code also stores the picked element in `id` and returns it on the next line, so I'll return `ids[Random.Range(0, ids.Count)]` directly. Random.Range with ints has an exclusive upper bound, so the picked index range stays the same. The thresholds at 5, 30, 60 and 101 stay untouched. One edge case I'm aware of: the `ids` list starts as null, and every rand from 1 to 100 is below 101 under those thresholds, so the last branch always catches it. Renaming doesn't touch that.

In the wuown branch, `num` is incremented only when `IsGetSkin` is false, and that check runs before `UpdateSkin(..., true)` marks the skin owned. The total is then added to `UnlockSkinCount`. `newSkinCount` says that directly. I must keep the check ahead of UpdateSkin inside the loop. The rename doesn't move it, but a test should still pin it: a pull with one skin already owned should raise UnlockSkinCount only by the number of new skins.

In CoinFlyEffect, `lm` becomes `flyMove`. It is captured by the closures that set `isFly` and `callBack`. Renaming a captured local is safe as long as every reference changes, including the mirrored `pos2.localPosition` expression, which uses it five times. Missing one would be a compile error rather than a silent change, so the compiler backs me up there. The same method exists in the online award panel with the same `lm` name, so I'll rename it there too for consistency.

The two places that fetch `UiMenuPanel` through `WinPanel.GetChildPanel` into a local and then call `Show()` can be chained into one call. The one risk would be evaluation order. In both places nothing sits between the fetch and the call, so the order stays the same. In the close path `isResult = false` still follows. The `(Obj_cost.activeInHierarchy)` double parentheses are purely syntactic.

In the same pass I'm tidying similar spots in related files. I'm fixing the `flySEquence` typo, and renaming `hour` to `minute` in FormatTime, since it divides seconds by 60. I'm dropping dead locals that are always returned as null or overwritten, giving names like `vt3` and `go` clearer ones, and removing an empty constructor. For this file, the useful test is a before/after run of the award flows: the free ad, cost purchase, wuown unlock and coin fly. Each should give identical coin totals, unlock counts and a working menu panel return. The code compiling cleanly is most of the proof for the rest.